View identifiers are moving off the old hand-maintained `ViewID` definitions onto the generated view enum. The scenario goal button still opens the ShowScenario view through `ViewID`. Call sites like this one need to switch so the old definitions can eventually be dropped without breaking anything.

Today `UI_OpenView` on `ScenarioGoalButton` hides the notification object and asks `ViewManager.Instance` to add `ViewID.ShowScenario`. Elsewhere in the project, the same kind of calls are being pointed at `Evrivik.RCTM.GeneratedEnums.ViewEnum` instead: AddView, RemoveView, UpdateView and IsActiveView. This file needs the same treatment so every caller uses one source of view IDs. I'll write the fully qualified name rather than add a using directive. That matches the other call sites and avoids any clash if `ViewID` is still reachable.

While I'm here, the `Evrivik.RCTM.Notification` using looks unused, so I'll remove it. The compiler will complain if it's actually needed. The member in the generated enum is named `ShowScenario`, with that casing. I should still check that it maps to the same view as the old `ViewID` entry. Other callers of `ShowScenario` also need a look. A simple check is that tapping the button still opens the scenario view and clears the notif object.